When the maximum data collection rate changes, the preferred DCR list and the displayed rate range in the editor can be stale. Listeners that react to the MaxDcr change notification read the old preferred list. The range label may not refresh either. Anything that reacts to a MaxDcr change should see a preferred list and range that already match the new maximum.

Right now the MaxDcr setter stores the new value and raises PropertyChanged for MaxDcr straight away. The preferred list is rebuilt from GetAllowedDcrValues only at the end of the channel-constraints update, after UpdateMaxDcr has returned. So any handler that runs on that notification and reads m_PreferredDcrList, such as the editor's DcrCalculator_PropertyChanged calling UpdatePreferredDcrList, sees the list for the previous maximum. I'll move the rebuild into the setter, before RaisePropertyChanged, inside the value != m_MaxDcr check. Then the list and MaxDcr always change together, whoever sets MaxDcr. I'll update the constructor comment to say the list follows MaxDcr.

One consequence is that when MaxDcr doesn't actually change, the list is no longer recomputed. That is only correct if GetAllowedDcrValues depends on MaxDcr alone, which I still need to confirm. On the editor side, the range label is bound to DcrValueRange, which changes with MaxDcr and MinDcr but is notified under their names. So the handler should also re-read that binding. A test should set a new MaxDcr and assert that, inside the PropertyChanged handler, the preferred list already matches the new allowed values.